A handler on callBack that blocks, for example by waiting on some other event, stalls the connection to the hardware service. While the handler waits, no other packet gets read, so a request like GetVersion that waits for its reply times out. Callbacks should be able to wait without delaying replies, and packets should still reach them one at a time, in the order they arrived.

At the moment the receive loop reads a Combination from the stream, completes any waiters whose CommandNo matches, and then calls callBack inline on that same thread, catching and discarding any exception. Because of that, a subscriber that blocks stops the loop. The next reply is not read until the subscriber returns, and a waiting request runs until its timeout. I could hand every packet to Task.Run, but then the raises might overlap and arrive out of order, and subscribers probably rely on getting packets one after another. So I'll start a Task.CompletedTask chain for each connection and add each raise to it with ContinueWith, copying the packet into a local first. That keeps the raises on pool threads and in order, and the reader moves on straight away. Completing the waiters still happens on the receive thread, before the raise is queued. Every continuation keeps its own try/catch, so one faulting handler can't break the chain. The header comment has to change to describe this.

The test should subscribe a handler that blocks, send GetHardwareData with no wait so a packet comes in and the handler blocks, and then check that GetVersion still gets back its expected value quickly.